The first two visual pattern tests cut their buy, favorite and service templates from the footer with hard-coded rectangles. The example-program tests further down get the same templates from the existing Templates helper. So the same crops are written out in two places. If the footer layout or the template sizes change, the early tests could quietly check different crops from the ones the example tests use. I want every test in this class to take its templates from one place, tied to the positions where the footer draws them. The assertions and expected results should stay exactly as they are.

Right now FindsDarkAndLightTemplatesWhereTheyAreDrawn cuts a 28×28 service template at 98,18 and a 90×40 buy template at 280,18. The null-case test cuts a 24×24 favorite template at 18,18. Those are the same rectangles that Templates(footer,20,100,18) produces: favoriteX-2 is 18, serviceX-2 is 98, and buyY is 18. The helper is declared lower in the class, just before the example-program tests, and only those tests use it. The duplication is harmless today. But if someone changes Footer's arguments or the helper's offsets, the early tests won't follow, and they will test a different crop without any sign of it.

I will move Templates above the first test and give it a short comment saying it cuts the buy, favorite and service templates from where Footer draws them. The first test will call Templates(footer,20,100,18) once and index into it: index 2 for the dark service match and index 0 for the light buy match. The null-case test will take index 1 as its favorite template. I could instead turn the offsets into named constants. But the helper already sets up the link between Footer's parameters and the crop positions, so reusing it keeps that knowledge in one place.

The tiny 3×4 cut at 18,18 stays inline, because it is deliberately not one of the three templates. Since every rectangle matches the old ones, the assertions need no change. That covers the expected dark match at 98,18 with size 28×28 and a score of 1.0, the light match at 280,18, and the 0.96 and 0.97 thresholds. The favorite test draws black pixels onto its template, and it still gets its own fresh clone from Cut, so it doesn't touch any other template. The tests should pass unchanged, which confirms the refactor changes nothing.